When a drawing's "myunits" data has a single entry, the LANNODEX unit gets a conversion factor of 0, so dividing false easting and northing gives infinite or NaN coordinates. With two entries, the factor is parsed from the wrong part of the string. Both cases should give a usable factor, so projections come out correct.

Today, when `units` has more than one element, the name comes from the part of `units[1].Value` before the first '/'. The factor is read by splitting the whole string on '<' and converting element 0. That element still contains the name and the '/', so `Convert.ToDouble` is probably handed text like "name/factor" rather than a number. I take the segment after the last '/' and split that on '<' to get the numeric factor. In the single-entry branch, the code builds `UnitLANNODEX(unitName, 0)`, and its own comment admits the later false easting and northing division then blows up.

In the else branch, I reuse the factor already held in `unitLannodex.LANNODEX`, which probably comes from the drawing's unit info earlier in the method. I need to check that `unitLannodex` is always assigned and non-null at that point. If its LANNODEX can itself be 0, the division still fails. A test should cover a two-entry string with a name, a '/', and a '<' suffix, and a single-entry drawing, and check that both give finite easting and northing.